When signing with signed attributes, the content-type attribute in each SignerInfo is always written as the plain "data" OID (1.2.840.113549.1.7.1), whatever content type the caller is actually signing. Signatures over other encapsulated content types therefore carry a contentType attribute that does not match the eContentType, and verifiers that check the two against each other may reject them. The signed attribute should reflect the real content type of the signed data.

At present `CreateSignerInfo` builds the contentType signed attribute (1.2.840.113549.1.9.3) with a fixed value, 1.2.840.113549.1.7.1. The caller in the signing loop already has a `contentType` variable in scope, but the signer info builder never receives it. The fix is to pass the actual content type into `CreateSignerInfo` as a new string parameter placed before `capabilities`, and to use it in place of the constant. I would rather do this than derive the OID inside the builder from other flags, because the caller already knows what it is encapsulating. Hardcoding a small set of alternatives would just shift the mismatch to some other type.

`CreateSignerInfo` is public static and is also called from other signing paths. One of them passes `""` for capabilities, so every call site has to be updated to pass its own content type, and the parallel implementation of the same builder needs the same change. One edge case: a caller could pass an empty or null content type. That would now yield an invalid attribute where it used to silently say "data", so each caller's value probably needs a look. A test should sign with a non-data content type and check that the contentType signed attribute equals the eContentType. It should also check that the ordinary data case still produces 1.2.840.113549.1.7.1.